DownloadAsync on HubClient stages an update and returns only the staged file's path. It never disposes the staged copy, so that copy's open handles stay held. The staged file should remain on disk for the caller, and the handles should be released once the path is known.

Right now DownloadAsync is an expression-bodied member that awaits StageUpdateAsync and reads Receipt.Path off the result. The OwnedTempCopy that comes back is simply dropped. StageUpdateAsync already disposes it when staging fails, but on success nothing does. The copy keeps whatever handles it holds open until finalization, if it is ever finalized. That probably keeps the staged file or its folders locked, which could get in the way of the caller that installs from that path.

The fix is to turn DownloadAsync into a block body that holds the staged copy in a using declaration, reads Receipt.Path, and returns it. This assumes that disposing OwnedTempCopy only releases handles and does not delete the file. I still need to confirm that in OwnedTempCopy.Dispose before relying on it, because if Dispose removes the file, the returned path would point at nothing. A test should stage an update through DownloadAsync and then check two things: the file at the returned path still exists, and it can be opened for exclusive access or moved.